Printing the surface engine results under Mono cuts off text. Each printed line is clipped, so a whole sentence such as one ending "from red to yellow." does not appear on the page. The full text should print within the page margins, as it does on Windows.

PrintData builds a PrintDocument, and its PrintPage handler draws PrintString with a 10-point Microsoft Sans Serif font into e.MarginBounds. MarginBounds is given in hundredths of an inch. Under Mono's default page unit, the text is probably measured in one unit and drawn in another, so the wrap and layout rectangle no longer match the drawn glyphs and each line gets clipped. I think the cleanest fix is to pin the page unit explicitly to GraphicsUnit.Point. Then I convert MarginBounds into points by multiplying X, Y, Width and Height by 0.72, because a point is 1/72 inch, and pass that RectangleF to DrawString. Setting the unit myself avoids relying on either platform's default. The rectangle covers the same physical margin area, so Windows output should stay the same.

The screen test that prints to PDF and reads it back with pdftotext should also assert that a full later sentence, "from red to yellow.", appears. That pins down that the lines are no longer clipped.